Several test fixtures name the things they create after the test batch they came in with. Examples are Lua globals like "mendsTouched", GameObjects like "mendsChat", temp folders and mediator names. These names say nothing about what the object is for, which makes failures and leftover state harder to read. Each should be named for its role instead.

In this test class, the stealth-buff test runs a Lua chunk that creates a global table called mendsTouched. It also registers a MAP_MODULE_TOUCH_BUFF_OBJ listener that increments that table's n field, and the C# Func<int> reads the count back by the same global name. The chat-label test creates a GameObject named "mendsChat" to hold the UILabel. Neither name describes the object: "mends" is only the batch label, and it tells someone reading a Lua dump or a scene hierarchy nothing. I rename them to buffTouched and ChatLabel. The sibling test classes get the same treatment with nodeJump, EffectMovie, archive-unzip-, quality-prefs-, download-cache- and WalkStateListener.

The Lua globals are the only renames that carry risk. The DoString text and the GetTable lookup have to change together, or GetTable will probably return nil and the count read will fail. I'll check that no other test in the project uses a global called buffTouched, since Lua state may be shared across tests. The GameObject name only affects the label, because the test keeps a direct reference and never looks it up by name. Behaviour should be unchanged, and the existing assertions on the touch count and line breaking still pin that down.